Two rendering bugs in the shape code need fixing. When a shape copies data from another shape, its bullet image is built from its own old list settings, so bullets look wrong until something else triggers a refresh. Separately, graphics-path content picks its fill kind from the shape's own style settings while building the brush from the settings passed in, so drawing with other settings can mismatch. Both should use the intended source of data.

In the copy method that sets `_rotation` and copies `_styleSettings`, `UpdateImage()` is called before `_blockText.CopyFrom(shape.BlockText)`. The bullet image therefore comes from this shape's stale list settings, and nothing after the copy refreshes it. `CopyCommonDataWithoutEffectFrom` already copies the text first, so I will match that: copy the block text, then call `UpdateImage()`. The style settings are copied before either call, so moving the refresh after the text copy should lose nothing. I'll replace the comment that described the old order.

In `DrawGraphicsPathContent`, the switch reads `_styleSettings.FillSettings.FillType`, but the brush is built from the `styleSettings` parameter. When a caller passes settings that differ from the shape's own, the fill branch and the brush can disagree. The fix is to switch on the parameter so both come from one source. Callers that pass the shape's own settings behave the same as before.

Tests should check two things. First, after copying from a shape with different list settings, the bullet image reflects the source's settings. Second, drawing with supplied settings uses their fill type.